The WMI wrapper for the SQL Express Broker Activation performance class cannot bind to an instance. The default getter and the internal constructor that takes a scope and a path both hand WQL SELECT text to ManagementObject, which expects an object path, not a query. Asking for a counter instance by name, or building one from a path like root\CIMV2:Class.Name="x", therefore fails. A path without a '.' after "CIMV2:" also throws. Both routes should bind to the named instance through its object path so the wrapper works again.

Today the lazy getter builds m_classInstance by passing "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerActivation WHERE ( Name = "...")" to the ManagementObject(string scope, string path, options) constructor. The scope-and-query constructor strips everything up to "CIMV2:" and then rewrites Class.Key="x" into "SELECT * FROM Class WHERE Key="x"". It wraps that in a ManagementPath. ManagementObject parses its argument as an object path, so neither string is a valid path. Binding fails when the object is first used. The rewrite also calls Substring with IndexOf('.'), which yields -1 when there is no dot and throws ArgumentOutOfRangeException.

The fix is to stop producing queries. In the getter I build the relative path Class.Name="escaped" under root\CIMV2. In the constructor I keep only the prefix stripping, so the remaining Class.Name="x" resolves within the given Scope. I could switch to ManagementObjectSearcher to keep the query form, but that returns a collection and would change what m_classInstance holds. It would also add a query round trip where a direct key lookup is what's wanted. The XML summary on the constructor has to change to describe stripping instead of query rewriting, and the comment about the missing-dot exception goes away with the code it describes.

EscapeWql is still applied to m_Name. Its escaping should probably be checked against object-path quoting rules for backslashes and quotes. Paths without "CIMV2:" are still passed through as given. Tests should check that a name with a quote or backslash round-trips, that both constructors bind to an existing instance, and that a keyless path no longer throws in the constructor.